The section-header comments in PermissionEntryClassificationTests still carry internal requirement codes (PERM-06, PERM-02, PERM-07), and one claims a "3 x 3 matrix". These labels mean nothing to readers outside the old planning docs. The headers should describe only what each group of tests covers, in plain words.

The test class groups its facts under banner comments: external user detection, flat-entry invariants, and sharing-links security group detection. Each banner is tagged with a requirement ID, and the flat-entry one also says "3 x 3 matrix". Those IDs tie the comments to a tracking scheme the code doesn't otherwise reference. The matrix phrasing may no longer match what the tests check, and I don't want to vouch for it, so I'm reducing that header to "Flat-entry invariants". I'm keeping the note that external detection tests the predicate directly, because that is still true and useful.

This only touches comments, so behaviour and test outcomes stay the same. Only this test file is getting the cleanup. It's probably worth searching the project for any remaining "PERM-" references so the removal is consistent. There's nothing new to test here; the existing suite should still build and pass unchanged.